The main MDI window no longer builds against the current Management library. Its power-management, SIM-status, cellular-network and LAN checks still use the old enum member names, and it still imports DotNetMagic namespaces it does not need. The form should compile again and behave as before. It should still refuse or allow suspend queries according to the user's power preference. It should still show the "searching GSM" notice and the signal dots when the SIM status is unknown. It should arm the disconnect timer when the cellular network is lost, and drop the connection when a LAN cable is plugged in.

The form's WndProc handles PBT_APMQUERYSUSPEND by reading HibernatePreferences.PowerManagement. It compares that value with PowerMgmtPrefs.Disabled, where it always denies, and with PowerMgmtPrefs.Both, where it tries HandleSuspendNDisconnect and denies if that fails. Elsewhere it tests SIMStatus.NotInit, GSM_GPRS_Status.connected and missingPIN, and LAN_Status.connected. The sibling GUI forms are moving to SIM_OK, LAN_Plugged, LAN_Disconnected, GSM_Available, GPRS_Attached and UMTS_Attached. So the Management enums probably now carry those names, and the old members here no longer resolve. That is the build break.

The power preference maps directly. "Disabled", which always refuses, becomes PreventHibernateStandby. "Both", which disconnects first and then allows, becomes AllowHibernateStandby. Every other setting still lets the query through untouched. I'll reword the comment to use the new names so it keeps describing the branches. The m_blnIsSystemSuspending handling stays exactly as it is.

The SIM checks in the startup notice and in the signal-strength handler map NotInit to SIM_STATUS_UNKNOWN. This keeps the existing logic: the notice appears only if a GPRS wrapper exists, a hardware device is selected (index not -1), and the SIM status is unknown. In the signal-strength handler the dots are set only for an enabled GPRS device with an unknown SIM and a non-empty active network. That reads oddly, but a rename should not quietly redesign it. I'll keep the mapping faithful and flag the signal condition for a later look.

OnNetworkStateChanged is the one place without a clean one-to-one rename. Today any cellular state other than connected or missingPIN arms the one-shot disconnect timer while a connection is up. Nokia devices are exempt, and any other state disarms the timer and refreshes menus. The new enum describes registration states (GSM_Available, GPRS_Attached, UMTS_Attached) plus GSM_Not_Available. The meaning I want to keep is "the network went away". So only GSM_Not_Available arms the timer, and every other state counts as the network being present. That narrows the trigger: any state that is neither GSM_Not_Available nor one of the attached states now disarms rather than arms. I'll update the comment to say so, and check what other members the enum holds before settling this. The LAN check in the same handler swaps LAN_Status.connected for LAN_Plugged. It keeps the rule that plugging in a cable while connected calls Disconnect, which matches how the indicator code treats LAN_Plugged as the connected state.

The Crownwood.DotNetMagic.Docking and .Forms usings look unused here, as they do in the other forms being cleaned. I'll drop them and let the compiler confirm nothing depended on them. The sibling forms need the same renames: SIM_OK in the menu enabling and SMS import/export, the GSM/GPRS/UMTS registration test, LAN_Plugged/LAN_Disconnected, and the capitalised Locations members. Those go alongside so the GUI project builds as a whole. Any remaining references to the old member names elsewhere still need a search.

Tests should pin down a few behaviours. A suspend query returns BROADCAST_QUERY_DENY under PreventHibernateStandby. Under AllowHibernateStandby it is denied only when the disconnect fails. Any other preference leaves m.Result alone. GSM_Not_Available during an active non-Nokia connection arms the timer, and a following GSM_Available or GPRS_Attached disarms it. LAN_Plugged while connected triggers Disconnect, and it does nothing while disconnected. The searching-GSM notice appears only for a selected device whose SIM is SIM_STATUS_UNKNOWN.